Looking up a product version by name on a product family always comes back empty, even when that family has the version. It should find the family's version by name, ignoring letter case, so that "1.1-rc" finds "1.1-RC". It should return nothing only when the family truly lacks that version.

GetProductVersionByProductName, the extension on ProductFamily, just returns null. The current test asserts null for "1.0", so the stub passes even though that family has a "1.0" version. Callers asking a family for a named version therefore never get one. The neighbouring lookup GetProductVersionByProductFamilyVersion already matches "1.1-rc" against "1.1-RC", so this lookup should use the same case-insensitive matching.

I'll filter product.ProductVersions, compare Version.ToLower() with version.ToLower(), and take FirstOrDefault so a missing version still gives null. I'm working from the family's loaded collection rather than querying the DbSet. That probably relies on lazy loading or on the caller including the versions, which still needs a check. A null Version on a row would throw, which is worth keeping in mind. The test should pin two things: "1.1-rc" resolves to "1.1-RC" on the first family, and "2.0", which that family does not have, returns null.